Changing the server logging mode breaks when the process has no %systemroot% environment variable: the path to the server's logging.config cannot be built, so the mode cannot be switched. The setting should still reach the server's logging.config, wherever the service actually keeps it.

SetServerLogginMode builds the server path by passing Environment.GetEnvironmentVariable("systemroot") straight into Path.Combine together with "temp\\MelleRixGT". When that variable is missing, GetEnvironmentVariable returns null, and Path.Combine throws on a null argument before ChangeFile is ever reached. That can happen for a service running with a trimmed environment. My understanding is that PmsLogHelper falls back to the process's own temp path in that case, so the file lives under Path.GetTempPath() plus "MelleRixGT". That placement logic still needs a look to confirm the two agree.

I'll read systemroot once and use the temp-path location only when it is null. When the variable is present, the path stays exactly as before. I'm not moving everything to GetTempPath, because that would change where existing installations look. I'm only guarding null, not an empty string, which should match the helper; that is also worth checking. I'll update the comment to match the new behaviour. A test should cover both cases: with systemroot unset, the config under the temp path gets rewritten; with it set, the usual Windows temp location is used.